The tile class is full of magic values. Layer names such as "Tasks", "Structures" and "ObjectUi" are repeated as string literals, and the tile flag bits appear as bare numbers (4 for the student blocker, 8 for the physical blocker). A few locals are also badly named: "itme", and a variable called hasStudentContext that actually holds the old student-blocker flag. Anyone reading or changing this code has to know what each literal means, and a typo in a layer name fails silently. The same layer names and flag meanings should come from one shared place, and the names should say what they hold. Behaviour must not change.

In this file, Remove, RemoveTask, Contains, ContainsTask, GetTaskItem and GetTaskItemAsOption each assert that the layer passed in is not "Tasks", and they spell that string out every time. HasObjectUi looks up "ObjectUi" literally. RecreateFlags checks Contains("Structures") and then HasFlag(4). HasPhysicalBlocker and HasStudentBlocker test the bits 8 and 4. Other files use the same numbers: the flood check tests `tileFlag & 8`, and the centre-position helper tests `flagValue & 1`. So the meaning of each bit lives only in people's heads.

The fix is to use named constants. The project already has TileLayers, and the flood code calls TileLayers.DOOR. I'll point the layer literals at TileLayers (TASKS, STRUCTURES, OBJECT_UI, and elsewhere DIRT and ITEMS). I'll put the bit values on TileItemLayout as STUDENT_BLOCKER, PHYSICAL_BLOCKER and IMAGE, because that class already owns ContainsOccupyItem and the per-cell flag values. Scattering private constants across each file would only move the duplication around. A new enum would also be the wrong choice, because itemFlags and GetFlagValue are plain ints everywhere and an enum would mean casts at every call site.

Every constant must have exactly the old value, or the behaviour changes quietly. TASKS must equal "Tasks" and STRUCTURES must equal "Structures", because the maps are keyed by the strings stored in the tile data. STUDENT_BLOCKER must be 4, PHYSICAL_BLOCKER 8 and IMAGE 1. If TileLayers already defines any of these, I'll check the spelling and case before relying on it. HasGroundCover still tests 65536. I'm leaving it as a bare number for now, because I haven't confirmed a matching TileItemLayout constant, and guessing a name is worse than leaving the literal.

For names, hasStudentContext becomes hadStudentBlocker. RecreateFlags reads the flag before clearing itemFlags and ORs it back in afterwards, so a structure tile keeps its student-blocker bit even when no item currently contributes it. The name should describe that preserved state. The misspelled loop variable "itme" becomes entry. In the other files, the same cleanup applies: width and height become x and y in the layout loops, otherType becomes otherObject, and redundant casts such as (object) and (Graphic), and the explicit StringExtensions calls, are dropped. The Assertion.Assert overload that took a null UnityEngine.Object goes too. For each of those, I still need to confirm that the simpler form resolves to the same overload, especially SetParameter and AddParameter once the object casts are gone.

For tests, the compiler covers most of the renaming. What a test should pin down is that the values are unchanged. One assertion should check that TileItemLayout.STUDENT_BLOCKER, PHYSICAL_BLOCKER and IMAGE equal 4, 8 and 1. Another should check that TileLayers.TASKS, STRUCTURES and OBJECT_UI equal "Tasks", "Structures" and "ObjectUi". A behavioural test should rebuild the flags on a tile that contains a structure and has the student-blocker bit set, then confirm that HasStudentBlocker is still true. Finally, calling Contains with the tasks layer should still trip the assertion.